In the member tier screen, the names don't match what things are. The "select all" checkbox is called lblAllowAuto, as if it were a label, and its Name property is a different string. The grid's handlers still carry default names like dataGridView1_CellMouseDown. Rename them so the code reads truthfully and can be maintained, with no change in behaviour.

The control in panel1 that ticks every row is a QQCheckBox, but its field is lblAllowAuto. Its designer Name is "chkAllowAuto", which is the same as a separate field that already exists. Its Click handler is chkAllowAll_Click, which loops over dgvData.Rows and copies lblAllowAuto.Checked into each EditCol cell. The right-click handler is named dataGridView1_CellMouseDown even though it is wired to dgvData. None of this is broken at runtime, but the mismatched names are misleading. The duplicated Name string could also confuse anything that looks controls up by name.

I'll rename the field, its designer Name and the handler to chkAll and chkAll_Click. I'll rename the grid handler to dgvData_CellMouseDown. The designer wiring, the field declaration and panel1.Controls.Add must all move together, or the build breaks or an event silently stops firing. The label text "信用卡支付" also looks wrong for a select-all box, but I'll leave it, since this is only a naming pass. A test should confirm that clicking chkAll still sets EditCol on every visible row, and that a right-click on the grid still reaches the handler.